When a dynamically loaded data set holds several trackables with the default name, only one of the original loader-created objects is hidden afterwards. The rest stay active alongside the copies made on the tracking handler, which leaves stray duplicate targets in the scene. Every matching original should be disabled once its behaviour has been copied.

After `dataSet.Load`, the loader walks every `TrackableBehaviour` from the state manager. For each one carrying the default name, it adds an `ImageTargetBehaviour` to `PIYRController.instance.TrackingHandler.gameObject` and copies the source behaviour into it with `GetCopyOf`. It then records the source's game object in a single `objectToDisable` variable. Each match overwrites the previous value, so after the loop only the last match is set inactive, as the existing comment says. With more than one match, the earlier originals stay live next to their copies.

I'll collect the objects in a `List<GameObject>` inside the loop and deactivate each one after the loop ends. Deactivating inside the loop would be tempting, but the loop is still iterating the state manager's trackables and stopping and starting the tracker along the way. Deferring keeps the current ordering, where everything is disabled after all copies exist. If nothing matches, the list is empty and nothing happens, the same as the old null check. The comment needs updating to match. A test should load a set with two or more default-named trackables and check that every original ends up inactive.